The tournament info panel currently shows both the Calmebex and Belsavio info groups for the selected locale whenever they exist, whichever app is running. Each build should show only its own brand's info panel: Belsavio in the Belsavio app, Calmebex in every other app.

Right now, after `currentLocaleId` is resolved (falling back to 0), the code enables `cgInfoParentCalmebex[currentLocaleId]` if it is non-null. It then separately enables `cgInfoParentBelsavio[currentLocaleId]` if that is non-null. The only gate is whether the entry is assigned, so a scene that has both wired up shows both brands' panels together. The selection has to depend on the running app. `Configuration.CurrentAppKey` compared with `AppKey._belsavio` tells me which brand is active.

I add that comparison to each existing null check. That keeps the two blocks as they are and avoids introducing a shared array or a helper. Calmebex becomes the default for any key that is not `_belsavio`, which matches the requirement that every other app shows it. The null checks stay, so a missing entry for a locale still shows nothing. This only stops the panels from being enabled. Whether either panel can already be visible before this code runs still needs a look. A test should pin down that, with both arrays populated, exactly one panel is enabled for each app key.